In the check-and-repair logging class, two methods, LogValueInconsistentWithIdent and LogInvalidStructDepth, store the chosen message number in a local variable named `num`. The name says nothing about what the value is. Readers have to work out from the ternary that it picks between an error and a warning message code. Rename it so its purpose is obvious, with no change in behaviour.

Both methods choose a message number with a conditional expression. LogValueInconsistentWithIdent picks 133 or 134 depending on isWarning. LogInvalidStructDepth picks 529 or 528 depending on onlyAsWarning. The result goes into a local called `num`, which is then passed as the first argument to Log. The name is vague, and next to the other numeric values in the same calls (refId, storedDepth, calculatedDepth) it reads as just another number. `messageNumber` says what the value is: the identifier of the message being logged. I'm keeping the ternary and literal values as they are and not pulling them out into named constants. That would be a bigger change than this readability fix needs, and the other Log calls in the class probably pass raw numbers too.

The rename is local to each method. Nothing outside uses these variables, and the order and values of the arguments to Log stay exactly the same. So no callers or other files need to change, and no new test is needed. Any existing test that checks which message number is logged for the warning and non-warning cases should pass unchanged and guards this.